The test classes each start a new game from the menu with their own copy of the boot steps, and the copies have drifted. They differ in the scene they load, in whether the downloaded balance data is present, and in which global flags they reset. Survival, world and item tests should all start a game the same way, so that their results can be compared.

SurvivalTests.NewGame calls Play.Setup("Tutorial") and copies the ItemSources stub from a relative path into persistentDataPath. It resets ContentManager.isStarted and MySingleton.levelToload, forces ContentManager.conected to true, loads ContentManager, clicks NewGame and runs for 2 seconds. WorldTests loads MainMenu instead of ContentManager. ItemsTests skips the ItemSources copy. Only those two reset MySingleton.isCreative and LocationLoader.forceLow. A flag left over from an earlier test can therefore leak into a survival run.

I'll move the complete sequence into Play.NewGame, with the run time as a parameter. Survival keeps its 2 seconds and the others keep 1. The shared path resolves the repo root once through Path.GetFullPath, and ContentServer reuses it. The shared routine does not set conected. I still need to check that the offline boot through ContentManager works without it. The surviving tests should confirm that a game actually starts with the copied balance data loaded.